The card shop, mail box and roulette panels are driven by Lua, and the test host does not give their prefabs the children those scripts look up. Tests therefore skip the UI and call the network helpers directly. The activity panels have the same gap: the recharge offer, the month card, fund and VIP tabs, and the level reward's get button are not set up to be tapped. I want the host to provide these nodes and buttons, so that tests can click through the card shop, mail, roulette and activity screens as a player would and check what those screens display.

Today the host table registers the lottery controllers, wires buttons as (prefab, child, method) triples, lists popups, and runs a Build step that patches loaded prefabs, for example by adding LotterySoldierInfo to the lottery result panel. The card shop, mail and roulette panels have no C# controller that names their parts. Their Lua scripts look children up by path, such as "Goods/Good0/BuyButton", "Mails/Mail1/Icon" or "Items/Item3/Num", and the prefabs have none of them. That is why the shop and mail tests call LuaNetworkHelper.SendRequestCardShop, SendRequestReceiveMail and the like, and read the data managers directly. The card shop test also attaches LotterySoldierInfo to CardShopResultPanel itself before it starts.

For the Lua panels I want to name the paths and nothing more. A small helper loads the prefab and calls transform.Find on each path. In this host that is probably enough to make the node exist, but I need to check that Find on a loaded prefab really creates the child and does not just return null. If it returns null, the helper does nothing. The alternative is a controller type per panel, but these panels have none. Roulette gets registered with an empty type array for exactly that reason. The shop and mail panels get three goods and mail rows each (indices below 3), and the roulette gets eight items. All of them come from one loop over 8 with an `i < 3` guard. The shop test relies on the third goods slot coming back null from Find when the Lua has nothing to show, so the Lua side has to hide unused rows. The host must not make them look filled.

The activity set is more involved, because its C# controller expects real wiring. ActivitySetController needs m_UIspriteList built from the MonthCardTab, FundTab and VIPTab sprites. It also needs m_activitySetPanel filled in order, which the host's list declaration does. MonthCard, Fund and VIP are declared as popups under the set panel, each with its own component type. After that I wire each buy button to OnBuyButtonClick, and the VIP recharge button to OnRechargeButtonClick. VIP switches between its NotVIP and IsVIP transforms, so both get added to m_transforms in that order. The set's tabs and close button, the charge panel's charge and close buttons, and the level reward's m_GetButton all go into the button table with the method names their controllers use.

The recharge offer shows its multiple with digit nodes under m_tranNode. There can be up to four of them, so I look up Digit0 to Digit3 and start each one inactive. The controller then switches on only the digits it needs.

The card shop result panel should get its soldier info component in Build, as the lottery result does, and not in each test. Its continue and confirm buttons also need wiring, so that a test can close the result. Once the tests stop adding the component themselves, it has to exist in Build, or the soldier card will not render.

The tests should then move to clicks. The shop test shows the goods names and costs by path, taps RefreshButton and checks that REFRESH is "1", then taps Good0's BuyButton and waits for CardShopResultPanel. The mail test reads the mail rows' Num and Icon, taps a row's ReceiveButton and checks MAILID, then taps ReceiveAllButton and checks ISALL. Closing the panel should remove it, clear the lobby's mail tip, and return the mailbox animation to "stand1". The roulette and activity panels deserve similar click-through tests, driven by the nodes this change provides.